In the rate update handler, the local flag read from RateReplaceRadio is called isCumul. That name says cumulative, but the flag is true when replace mode is selected, and a comment is needed to explain the mismatch. Give it a name that matches its meaning so readers don't misread the rate update.

The handler reads IsChecked(RateReplaceRadio) into a boolean named isCumul. That value goes straight into RoomRateDetail.UpdateRate, next to percent and before refDate. A comment explains that replace mode is passed as isCumul, so the name says the opposite of what the value holds. Anyone reading the call could think a checked replace radio means cumulative. I am renaming the local to isReplace and dropping the comment, since the new name makes it unnecessary. I am not changing behaviour: the same value goes in the same argument position. The parameter name inside UpdateRate probably needs a look to check it agrees, but I leave it alone here.

This is part of a wider cleanup of misleading local names: soldGrid becomes isRateGrid, legendInterface becomes isRateInterface, and the scroll offset variables get clearer names. Since the rename changes no logic, tests only need to confirm that replace and cumulative updates still produce the same rates as before.